The activation and deactivation result enums in the licensing namespace cover only a few outcomes. Results such as an expired, missing, invalid or corrupted licence, or a communication error during deactivation, cannot be expressed. Callers need every outcome represented so they can report what actually happened.

Right now the activation result enum ends at MultiUserCannotBeOverwritten, with implicitly numbered members. From the first explicit value coming right after it, that member is probably 5. The deactivation result enum has only DeactivationSuccessful and DeactivationFailed, which are implicitly 0 and 1. Anything else the licensing layer reports either collapses into one of these or has no place to go. I am extending both enums rather than adding a separate status type, so existing signatures stay as they are. I am also keeping the existing members and their values, because stored or transmitted integers probably depend on them.

I give the new members explicit values that continue the existing sequence: 6 through 17 for activation, 2 through 5 for deactivation. That way the numbers are fixed and no reordering can shift them. Some new names overlap in meaning with old ones, such as Success next to DeactivationSuccessful. Code that maps results to these enums, or switches on them, needs checking so the new cases are handled. Tests should pin every member's numeric value and confirm that the old members keep theirs.